The COM registration code for these ArcMap/ArcCatalog extension classes imports the ArcMap command category under the alias MenuDefClass. That name is misleading, because it suggests a menu definition class rather than the MxCommands component category. Readers can easily misjudge what the registration functions do. The alias should match the category it refers to, as the Gx alias already does.

Right now the Reg and Unreg functions, marked with ComRegisterFunction and ComUnregisterFunction, call Register and Unregister on an alias called MenuDefClass. That alias actually points to ESRI.ArcGIS.ADF.CATIDs.MxCommands. Right beside it, the GxCommandBars alias has the same name as the type it stands for. So the Mx alias reads as if the class were being registered as a menu definition. In fact it is registered in the ArcMap commands category. The behaviour is correct and the name is wrong.

I'll rename the alias to MxCommands. That mirrors GxCommandBars and keeps both calls short. Dropping the alias and writing the full type name would also work, but it would make the two calls look inconsistent. This is a pure rename, so the registry keys written stay the same. The other class with the same alias gets the same edit, and I should search the project for any leftover uses of MenuDefClass. A build is the main check. It's probably also worth confirming that registering and unregistering the assembly still adds and removes the MxCommands category entry.